Opening the equipment list from code means always passing an invoker object, a category and a type. That is true even when the caller has no invoker and wants no filter. This makes simple call sites noisy. Callers should be able to give only the list mode and leave out the rest.

Today `CommonEquipmentListController.CreateList` requires `listType`, `goInvoker`, `category` and `type`. Only `gun`, `currentSelectSlot` and `equip2Levelup` already have defaults. A caller that just wants to show the list has to invent an invoker, which is used for OnClickReturn, and pick filter values. The character list's `CreateList` has the same problem, and it is getting a null default for `goInvoker` too. I am giving `goInvoker` a default of null, and `category` and `type` defaults of `EquipCategory.none` and `EquipType.none`. I prefer this to adding overloads because it keeps one entry point and leaves every existing positional call unchanged.

The risk is that `goInvoker` may now be null. I still need to check that OnClickReturn and anything else that dereferences it handle null. I also need to check that the filtering code treats `none` as "no filter" rather than as a value that matches nothing. A test should call `CreateList` with only a list type and confirm that the full list appears and that returning does not throw.